The manual EdgePoS data pull, which takes a date range, a module and an optional "shop" parameter, works out its shops from the CBE get configuration rather than the EdgePoS one. EdgePoS shops are missed or the wrong ones are fetched. The pull should run for exactly the configured EdgePoS shops, still filtered by the shop code when one is given.

Right now this path builds a CBEGetConfigs collection, loads it, and calls GetDataFromEdgePoS once for each entry's SiteID. If "shop" is given, it keeps only the entries whose SiteID matches. That is the wrong source. The EdgePoS link's own scheduled loop already walks EdgePoSGetConfigs.SelectAll() and keys each shop by ShopCode. So a shop that exists only in the EdgePoS config is never pulled here. A CBE site code may also be handed to the EdgePoS fetch when it means nothing there.

I'll loop over EdgePoSGetConfigs.SelectAll() and use config.ShopCode in both the filter and the call. I'm keeping the empty-shop-code case, which means all shops. I'm not adding a lookup that maps CBE sites to EdgePoS shops, because the EdgePoS config is the single source the rest of the link uses. A test should seed EdgePoS shops and check two things: only the named shop is fetched when "shop" is set, and every configured shop is fetched when it is blank.